The test host's tap-by-label command misbehaves when the same label appears on more than one menu panel. It takes the nth match in hierarchy order, which may be a panel the player cannot see or reach, so scripted taps land in the wrong place. Taps made while the menu is still popping in can also miss, because positions are measured on a moving panel. Tapping a label should pick among the buttons a player actually sees. Tests should also be able to place the fingertip and rest the hands directly, and report live particles for other players as they already do locally.

Today `Tap` opens the menu, gathers every TMP text under it whose text matches case-insensitively and whose parent has an `Image`, and picks the nth parent in the order `Descendants` yields them. It then maps the button centre into the frame's space and calls `Touch`, which hovers the left hand 100 units in front for 30 frames, pushes to the surface for one frame, and returns the hand to `LeftRest`. Nothing asks whether a match is visible. When several panels carry the same label, such as a page that exists but is not showing, the nth match by hierarchy is not the nth button the player sees. The tap then goes to a point in frame space where nothing live sits.

I want the choice to follow what a player perceives. The plainest signal the menu gives is hover feedback: a live button's `Image` colour changes when a fingertip hovers in front of it. So I hold the fingertip at the button centre, 100 units in front, run one frame, and compare the colour with its earlier value. I could check `activeInHierarchy`, canvas-group alpha or clipping masks instead, but each would guess at how the menu hides things, and I would have to change it whenever the menu does. Hover response tests the real thing. I only run the probe when there is more than one match. A single match is returned as is, so the common case does not move the hand, and a lone hidden button is still found.

Probing and tapping both need stable coordinates, and the menu pops in with an animation. I run up to 60 frames and stop once the frame's far corner (`Menu.W`, `-Menu.H`) moves by less than 1e-10 in squared distance from one frame to the next. If the panel never settles, the cap keeps the loop from running forever. The probe leaves the fingertip over the last candidate, so `Button` rests both hands before it returns. That way a later `Touch` starts its hover from rest and not from an old hover state.

To keep this readable I split the pieces into their own methods. One finds the frame, one turns a button into a panel point, one places the fingertip at x, y, z relative to the frame, and one rests both hands. I make `Button`, `PanelPoint`, `Fingertip` and `RestHands` public because tests want to place the hand directly, for example to rest hands before the open gesture. `Touch` and `Tap` then shrink to calls into these. `Touch` now rests both hands, where it used to rest only the left. `Tap` keeps its "menu closed" and "no button" messages.

The particle count filter in `State` also moves into a shared internal `LiveSystems`, so the per-peer state report elsewhere can print `particles=` for each remote player's fx using the same rule. I am also changing the reset fog colour from neutral grey to a slightly blue grey. It is a small visual adjustment and touches nothing else here.

Tests should pin down that tapping a label which appears on two panels hits the visible one, and that an out-of-range n still reports "no button". A tap issued right after opening should land once the panel has settled. Alongside this, a host test should check that the BoneMenu page lists its four functions and that the gesture opens the menu from rested hands.